In the reporting data-access commands, two things go wrong. If executing a reader fails before a reader is returned, the opened connection is never released, so connections leak. The dataset-fill method also reports its record count from whatever table happens to be first, which is wrong when the dataset already held tables. Both should behave correctly.

The reader method opens `cn` and calls `ExecuteReader(CommandBehavior.CloseConnection)`. That hands the connection to the reader, so the caller closes it by disposing the reader. The `finally` block only disposes `cmd`. If `Open` or `ExecuteReader` throws, `reader` stays null and nothing closes `cn`. I want the `finally` to dispose `cn` exactly when `reader` is null. When a reader exists I must not touch the connection, because the caller still needs it open. Disposing the connection unconditionally would break every caller. Moving the connection into a `using` would do the same. The existing comment needs updating to say the method closes the connection only when no reader comes back.

In the fill method, `_recordsAffected` reads `ds.Tables[0].Rows.Count`. `Fill(ds, tableName)` may add a table after tables that already exist, so index 0 can be an earlier table. Looking the table up by `tableName` counts the table just filled. A test should fill a dataset that already holds another table and check the count. A second test should make execution fail and check that the connection ends up closed.